In the accounts receivable form, a saved voucher does not round-trip fully. Once it is reopened from the list, each detail line's remarks and account code come back wrong or empty, even though the user entered them and saved. Reopening a voucher should show every line exactly as it was saved, because users review and edit vouchers after saving them.

The detail DAL's save builds parameters for amount_php, is_receivable and is_cancelled, but it never sends the remarks. So whatever the user types in the Remarks column of ultraGrid3 is lost. On load, the record mapper fills mConcurrencyId and mChartOfAccountIdName from the data record, but it does not fill mRemarks or mChartOfAccountIdCode. A reopened line therefore shows an account name and no code. The fix is to add a @remarks parameter on save and to read remarks and chart_of_account_id_code when filling the object. I still need to check that the save procedure accepts @remarks and that the select returns both columns. GetString will throw on a null, so a line saved without remarks probably has to come back as an empty string, not a null.

The test belongs in the form tests rather than the DAL tests. It should follow the user's real path: fill a 1000/1000 voucher, type a remark on the first line only, save and answer "Yes", then reopen it by invoking ultraGrid1_DoubleClickRow on the first list row. I'll order the reloaded lines by mId. Then I'll assert the remarks are "Widgets sold" and "", and the codes are "1100" and "4000". The empty remark on the second line covers the unfilled case.